The tax part of the electronic invoice builder no longer compiles against the current shared models and validation helpers. It also takes several values from the wrong place. The invoice-level tax subtotal reports the header's exempt plus taxed services as its taxable amount instead of the document's computed tax base. Withholdings are looked up in the billing-concept list instead of the document's items. The billing period is decided by the document object's runtime type instead of its prefix. I want this code to build again and to produce DIAN tax and period data from the document's own computed figures.

Right now several calls in this file target APIs that have moved or changed. `EvvaRexTagsInfo.Tags` is filtered by comparing `TagGroup` directly to an `EvvaRexTagsGroups` value. `HandleError` gets a bare argument for the message parameters. `GetTaxSchemeName` is called as an extension on the rubro. `HandleEmptyData` is used for the currency checks. `ValidarEtiquetas` is passed `operador:`. I'll fix these directly. The tag group comparison gets an `(int)` cast. The unit-of-measure finding passes `new object[] { line.IntIdUM }`. `GetTaxSchemeName(imp, tipoImpuesto)` becomes a plain static call. The named argument becomes `forceMultiplicity: "="`. For the three currency checks I'll write `HandleError(string.IsNullOrWhiteSpace(...), Errors.FACE_CurrencyEmpty)` rather than look for a replacement helper. That keeps the meaning (empty or missing code is a finding) explicit, and whitespace-only codes now count as empty too.

The real behaviour problem is in `GetTaxSubtotal`. It reads `doc.DocInfo.RubroTotales`. For every matching rubro it sets TaxableAmount to `NumValorServiciosExcentos + NumValorServiciosGravados` from the header, and it passes `x.TipoImpuesto` straight into the scheme-name helper. The header service fields describe services, not the base that taxes were actually computed on. The document already carries engine totals. So I'll source the rubros from `doc.ImpuestosTotales` and take the taxable amount from `doc.Totales.BaseImpuestos`, still truncated to two decimals. The scheme name needs the tax-type record, not its id, so I'll look it up in `doc.DocInfo.TiposDeImpuestos` by `IntIdTipoImpuesto`. I'll keep `FirstOrDefault` there, so an unknown type hands null to `GetTaxSchemeName`; how that helper treats null still needs a look. The summary comment has to say the base is the document's taxable base now. Only the first matching rubro is used, and with avoidZeros nothing positive means null, as before.

For withholdings, the loop currently filters `ConceptosFacturacion` by `IntIdTipoConcepto == Impuestos` under the concept coded CXPRETENCIONES. The document's `Items` list is what the rest of the pipeline now uses, and the conversion code elsewhere already matches tax concepts through items by concept id. So I'll filter `Items` by `BitEsImpuesto` and `NumPadre` against the item whose trimmed `StrItemCodigo` is CXPRETENCIONES. Trimming matters because codes are probably stored padded. `First()` still throws if that parent is missing, and the existing comment stays true. In `GetTaxSubtotalRetenciones` the tag should come from the concept item matching `mov.NumIdConcepto`, not the movement. A movement with no matching item will throw on `First()`. A null `mov` now fails on the property access rather than inside the extension. I'm not adding handling for either here.

The period functions test `doc is FV` and `doc is FAI`. That ties behaviour to which builder class was instantiated. I'd rather use what the document says it is: `DocInfo.TipoDocumento?.StrPrefijoDocumento?.Trim()` compared with "FV" and "FAI". The null-conditional chain keeps a missing document type from throwing, and it yields an empty list instead.

I'm not touching the currency lookups beyond the validation call. Local currency still uses the upper-cased tag name. The `(int)` cast assumes `TagGroup` is an int column, which the comparison failure suggests.

Tests should pin a few things. `GetTaxSubtotal` should give TaxableAmount equal to the truncated `Totales.BaseImpuestos` no matter what the header service fields hold. With avoidZeros it should skip a zero-tax rubro and return null when nothing else matches. The scheme name should come from the looked-up tax type. A document whose prefix is "FV " with padding should get a period, and one with another prefix should get an empty list. The withholding loop should pick up only tax items whose parent is CXPRETENCIONES.